The folder round-trip test looks up, updates and removes the folder it just created by passing its name ("a1folder", later "a1renamed") as the folder ID. That only works while the service being tested happens to use names as IDs. If the service gives folders their own generated IDs, the test breaks even though the cmdlets work. The test should use the ID that New-NeFolder actually returns, so it checks real ID-based behaviour.

Right now the test creates a folder named a1folder and then calls Get-NeFolder, Update-NeFolder and Remove-NeFolder with -FolderId a1folder, and after the rename with -FolderId a1renamed. So it depends on the folder's name and ID being the same thing. After the rename it even follows the new name, which only makes sense if renaming also changes the ID. That is an accident of the current fake or service and not something the cmdlets promise. The batch-config test nearby no longer has this problem with a hard-coded JobId batch-1. The same fix is used there: it reads JobId from the Update-NeBatchSystemConfig result and passes that to Get-NeBatchSystemConfig.

My plan is to read folder.FolderId from the object New-NeFolder returns and assert that it is not null or empty. That way a missing ID fails clearly, instead of producing a confusing lookup error later. I then use that one ID for the get, the update and the remove. The test should pin down that the ID stays the same across a rename: after Update-NeFolder sets the name to a1renamed, Get-NeFolder with the original ID still returns the folder. The name checks against the full folder list stay as they are, because they test names and not IDs. The f1 storage-devices lookup is a separate fixture and can keep its fixed ID. The backing service probably needs to generate its own IDs for this to mean anything, and that is worth checking.